Several test suites each carry their own loop for waiting until coins, tickets or runes that fly on the wall clock have landed. The loops differ in timeout, frame step and sleep. The store test's gold-chest purchase should wait the same way as the others, so these waits stay consistent and easy to maintain.

In the store test, after buying a gold chest, the code records DateTime.UtcNow. It then runs frames of 0.1 s and sleeps 20 ms each time until DM.m_nGold reaches gold + chest, giving up after 10 seconds. The coin flight is timed by the game on DateTime.UtcNow, so stepping game time alone is not enough and real time has to pass too. ProgressTests and CollectionTests have their own versions of this: a 20 s Until that steps 0.5 s, and a Stopwatch loop with no sleep. I'm moving these into one shared Play.Landed helper and calling it here with the same gold condition.

The helper waits up to 20 s of real time, sleeping 10 ms between 0.1 s frames. That gives this test a longer cap than its 10 s. Like the original loop, the store test ignores the helper's return value and depends on the later assertions. The same change includes the game-time-only RunUntil from RewardTests, moved into Play. The check this test needs to keep is that the purse really holds the chest's gold before CompleteButtonClick is called.